The KillerBonus ability only ever kills units whose category is exactly the plain monster category. Other monster-type units that come before the parcel category, such as bosses or similar monster kinds, are never picked or killed. The ability should treat every unit below the parcel category as a valid target.

Right now KillerBonus collects candidate indices by checking `monsters[i].UnitCategory == UnitCategory.怪物`. It repeats that same equality check before calling `target.physicsAttack((int)target.Life, ReleaseUnit)`. Any unit in another category is skipped, even a monster-like one. I think the enum orders the monster-like categories before `包裹`, and parcels and anything after them must stay untouchable. So I'll widen both checks to `UnitCategory < UnitCategory.包裹`. That is shorter than listing each category with ORs, and a new monster kind placed ahead of `包裹` is covered automatically. The cost is that this depends on enum order, so I still need to read the UnitCategory declaration and confirm every value below `包裹` really should be a target.

Both checks need the same change. If only the gather loop changes, the second guard rejects the new targets again. The null, Life > 0 and ElementPreset guards stay as they are. A test should check three things: a boss-category unit with positive life gets killed, a parcel-category unit is never chosen, and dead units are still skipped.